When a branch total record has no female or male totals element, FemaleTotals and MaleTotals still return an object built around a missing element. The other optional children just return null in that case. Callers cannot tell "absent" from "present", so these two properties should return null when their element is missing.

Today FemaleTotals and MaleTotals always construct a UvgLaaGenericTotal, passing whatever Element(SdTag.FemaleTotals) or Element(SdTag.MaleTotals) returns. When the element is missing, that value is null. So the caller gets a non-null wrapper with a null element inside. It probably fails later when the caller reads a field from it. The doc comment even calls this out as the exception to how the other optional children behave. I want these two to match the others: check the element first, and only wrap it when it exists.

A pattern match on XElement keeps each property a single expression and avoids calling Element twice. I also need to rewrite the summary so it says these are null when missing. Callers that assumed a non-null result probably need a look for null handling. A test should build a record without the female or male totals element and assert both properties are null. It should also check that a record that has the elements still yields populated totals.